Calls from CDb into the localization helpers use the bare module name MLocalization. This happens when a stored field format is translated to English notation, and when field-type codes are turned into English names or into our own field-type names. Other parts of the code base already reach shared helper modules through the IxbeVex namespace, but these calls do not. As a result, they depend on how the bare name resolves in this project. I want these call sites to point to the IxbeVex localization module explicitly, so the code builds and behaves the same no matter which modules happen to be in scope.

In this part of CDb, several functions call MLocalization without a qualifier. The format getter passes the value it reads from the "<table>.<field>.Format" setting through TranslateFormatInEng. The caption-to-field lookup uses TranslateFieldTypeInEng to fill sFieldType_out, both when a caption matches and when it falls back to matching a raw field name. The field-type getters call TranslateToMyFieldType or TranslateFieldTypeInEng when the stored type is numeric, depending on bTranslateToMyFieldType and bTranslateInEng. All of these lean on VB's name resolution to find the module. If a second MLocalization becomes visible, or the imports change, the call breaks or binds to the wrong module. The other CDb partial already calls IxbeVex.MDatasets in full in places, though its MSql calls are still bare, so this part is out of step with those calls.

I'll qualify each MLocalization call as IxbeVex.MLocalization and leave the arguments, the conditions (IsNumeric, sFieldType > "", the empty-argument early return) and the fallback loop untouched. Adding a project-wide Imports alias would be shorter, but it hides which module is meant. Writing the full namespace at each call matches what the neighbouring code does. The same problem shows up elsewhere with bare MWords, MSql and MDatasets calls, and those should get the same treatment at the same time. I still need to check that nothing else in the project relies on a different MLocalization being picked up.

Behaviour should not change. A test should check that a stored format is translated to the same English notation as before. It should also check that numeric field-type codes give the same English names, and the same TranslateToMyFieldType results with index 0. Finally, it should check that a non-numeric type string passes through unchanged.